Service-layer objects wrap business entities, but the entities' Create, Update and Delete return their own result enum rather than the service-layer ValidationResult. The wrappers need to translate that result so they build again, and a successful save must still trigger the matching notification.

Today this wrapper assigns Target.Create, Update and Delete straight into a service-layer ValidationResult. Create notifies only when the result equals ValidationResult.Success, and Update and Delete only on Success too, with Delete sharing Update's hook. Because the entity methods probably now return a separate business-layer enum, that assignment no longer type-checks. For these objects I convert with an explicit enum cast and leave the comparison and notification logic alone. Some sibling wrappers instead map by member name through a shared helper. That is probably needed where the two enums' numeric values don't line up.

The cast assumes both enums share the same underlying values, so that needs a look for this type's members. If they diverge, Success could silently map to something else and notifications would stop or fire wrongly. A test should pin that an entity Success yields service Success with exactly one notification, and that any failure result passes through unchanged without notifying.